The board setup in Bomber and several other scripts carry redundant casts around integer arithmetic, Random.Range results and prefab instantiation. They clutter the code and trigger IDE hints. I want them gone, with bomb placement and object creation behaving exactly as before.

In the Bomber setup loop, the pool index i and the column count iRetsu are probably both int, so i / iRetsu and i % iRetsu are already int and the (int) wrappers change nothing. I still need to confirm those declarations. usDataCalc holds ushort values, and C# promotes them to int before dividing by an int, so those casts are no-ops as well. Random.Range called with int arguments uses the int overload, which already returns int and never the upper bound, so the draw stays within the range free slots. Truncating division and modulo behave the same, so row and column mapping is unchanged.

The same cleanup fits elsewhere. Instantiate on a prefab field typed as GameObject returns GameObject through the generic overload, making "as GameObject" redundant. I should check each of those fields is really GameObject and not Object. In gameMain, res can become int to match what GameJob probably returns, so the ushort cast drops out. The 0 == res test is unaffected, but other comparisons on res need a look. A test should pin down that a fixed random seed gives the same bomb count and positions as today.